Updating a file record through the file-info update path writes the main-file flag as a quoted string literal, so `ismain` ends up as text rather than the plain numeric value the column holds. The update should store `ismain` as an unquoted numeric value, the same way the service reads it back.

The update builds its SQL with string.Format and wraps every placeholder in single quotes, including `ismain='{7}'`, which is filled from SqlText(filearg.isMain). The read side in the service selects `ismain AS IsMain` and probably treats it as a number or bit. A quoted literal may be converted implicitly by the server, but that depends on what isMain holds. If it is something like "True" or an empty string, the conversion can fail or store an unexpected value. Dropping the quotes so the value is written as a bare numeric literal matches the column type.

I am keeping the string.Format approach for this one statement rather than converting the whole update to parameters now. The other values keep their quotes. Because isMain no longer has quotes around it, it must always be a valid number. An empty or boolean-text value would now make the statement invalid, so I still need to check how callers fill isMain, and whether it needs normalising to 0 or 1 first. A test should run the update with isMain set for both the main and non-main case, then read the row back through GetFileList and confirm IsMain matches.